The text-mode host's state dump lists active panels, visible text, the counter and the player, but it leaves out several things needed to follow a play session from the console. It should also show which buttons are currently visible, each visible level entry with whether it is locked and how many stars it has, and the camera's orthographic size along with the screen resolution.

Right now Show prints the active entries of Scene.panels, every active and enabled Text with its parent's name, the count of active children under listshowcountemty, and then the player's position and facing. Anyone driving the game from the console cannot see which buttons can be pressed, which levels are unlocked or how many stars each has, or whether the camera framing matches the screen. So I'm adding three outputs. First, a buttons line built from Scene.buttons, keeping entries whose Value is activeInHierarchy and printing their Keys. Second, one line per active entry of Scene.ui.listmenu.

For each level entry, I treat child 2 being active as "locked". The stars are counted as the active children of child 0's child 3. These child indices are probably tied to the level prefab layout, and I should check that layout before relying on them. A different prefab would throw or miscount. Third, the camera line prints Camera.main.orthographicSize using InvariantCulture, so the output doesn't depend on the locale, followed by Screen.width x Screen.height. That call needs a using for System.Globalization, which I still need to check. A test should pin down the exact new line formats with a locked level and an open one that has a known star count.